The click-to-spawn code in FireParticles4.Update is harder to read than it should be. It pre-initialises the raycast result to a default value and wraps the instantiate cast in extra parentheses. It should read plainly, and the spawning behaviour should stay exactly as it is.

Update casts a ray from the main camera through the mouse position. When the left button goes down and the ray hits a collider within 200 units, it instantiates ParticleA at the hit point with identity rotation. It then schedules the new object for destruction after 12 seconds. The hit variable starts as default(RaycastHit), but that initial value is never read, because Physics.Raycast assigns the out parameter. The cast to GameObject also carries a redundant double layer of parentheses.

I plan to declare hit without an initialiser, since the compiler accepts it as definitely assigned through the out argument. It is only read inside the branch, where the short-circuit has already run Raycast. I will also strip the cast down to a single pair of parentheses. I am keeping the explicit cast rather than switching to generic Instantiate, because I don't know ParticleA's declared type, and a generic call could change what gets returned. I am also leaving the distance, the lifetime and the click check alone. A quick manual check should confirm that one click on a collider still spawns one effect that disappears after twelve seconds.